When the serial listener receives a burst of data, what reaches the consumer does not match what the device sent. Chunks can arrive out of order. Stray zero bytes can appear when a read returns less than was reported available. The packet unpacker's shared buffer can also be touched by several threads at once. Every byte should arrive exactly once, in wire order, so packets parse reliably under load.

Today serialPort_DataReceived takes BytesToRead, allocates a buffer of that size and calls Read. It then hands the whole buffer to a fresh BackgroundWorker that runs bgWorker_DoWork. Read may return fewer bytes than requested, so the unfilled tail goes downstream as zeros. Each event also starts its own worker, and nothing orders those workers. Two chunks read back to back can therefore be delivered in either order, or at the same time. On the unpacker side, AddData, Unpack and the clear timer (which fires on a pool thread) all touch the static _packAll without coordination.

I'll trim the buffer to iReadCount with Array.Resize. I'll call bgWorker_DoWork inline, inside a lock on syncRoot that covers both the read and the hand-off, so events that overlap are serialised. Keeping a background worker per event can't preserve order, and a queue plus a dedicated consumer thread is more machinery than this needs. The unpacker's static methods also need to take the class lock, and I should check that syncRoot exists as a field. For the test I'll push 20000 bytes in 20-byte writes over a port pair and assert the received sequence equals the sent one. The values avoid zero, so any padding would show up.